The sale grid logic in the shared library still depends on desktop-only pieces: it shows yes/no prompts, reaches into the batch manager, undo points, the global sales set, Excel helpers and bitmap resources. It also uses old statement, asset and column names that the shared model no longer has, so this code cannot build or run alongside the rest of the shared layer. Make the sale grid commands and display properties work against the current shared model and platform layer, so that sales can be listed, copied, exported and unlinked from any front end.

Right now the sale side leans on things the shared model does not have. The column list uses names like ColumnID.DACS, BarCode, AssetID, ArtistName and StatementType. The grid commands are built from captions with App.CI_* shortcut strings and a "-" separator entry. ExecGoToBatch looks the statement up through Statements and moves BatchMgr.SelectedBatch. ExecDelete prompts through App, walks Sales.Set, checks Global.Explorium and statement modifiability, then persists, saves and sets an undo point. ExecCopy and ExecExport prompt and hand off to HeadlessExcel. The display properties use SharedUtils.GetEnumCaption, AppRes.GetBitmap, Statement.RoyaltyYear/RoyaltyMonth_DateTime/StatementType/DateCreatedUTC, and asset upload dates, thumbnail paths and PublicThumbURL.

The shared model names things differently. A statement has a Period, a Type, UpdatedAt and a DefaultType. Country is an object with a Name. Asset exposes ThumbnailUrl. Columns carry a Sale_ prefix. Output goes through Env.Platform. The neighbouring batch code is making the same move to Env.Platform.InvokeOnMainThread, ShowInBrowser and ShowInOS. So I port the sale code the same way instead of adding stubs for the old globals. Shimming BatchMgr or HeadlessExcel into the shared layer would pull desktop state back in, and that is what this work is removing.

Some behaviour has nothing to map onto. A sale links only to its statement, and a statement links to no batch, so ExecGoToBatch keeps its null and empty checks and then does nothing. ExecDelete loses its prompt, persistence and undo. It walks the selected sales directly and calls sale.Delete() on each one that still has a statement. Delete still stamps the statement, now through UpdatedAt, before dropping the link. ExecCopy builds the text itself: one line per sale with SalesDate in short date form, AssetMasterID and GrossRoyaltyStr, separated by semicolons and ending in CRLF. It sends that to Env.Platform.StoreToClipboard and swallows clipboard exceptions. ExecExport calls Env.Platform.DoExport(ExportType.Sale, sales). The four commands become GridCommand instances built from the enum value. The separator entry has no command and goes away. I still need to check what the second constructor argument means to the GridCommand consumers.

On the model side, images become resource names rather than loaded bitmaps, since the platform decides how to load them. Enum captions fall back to ToString(). CountryStr and USStateStr use the null-safe Name. The model has no DACS statements, so IsDACS is false, and Thumb therefore always returns null. The Asset getter is never set here, so ResolvedAssetType is just AssetType, UploadDate returns null, and the large thumbnail path is null. Asset?.ThumbnailUrl stays null-safe. The highlight rule drops the Direct check and looks only at an empty Agent. The statistics Add no longer skips DirectIndependent statements, so it no longer touches Statement and cannot throw on a null one.

There are edge cases to keep in mind. RoyaltyMonthStr and RoyaltyMonth still dereference Statement, so they still fail on a deleted sale, and the comment saying so must stay accurate. StatementType falls back to Statement.DefaultType, which probably resolves to the static on the type when the property is null, and that needs a check. Callers also change: the statistics builder now reads RoyaltyMonth and UploadDate instead of RoyaltyDate and AssetUploadDate. Other users of the renamed columns and of the old ColumnID values probably need the same pass.

Tests should pin down these points. The copy output format is exact, including the CRLF and the fact that a clipboard failure raises nothing. Delete clears Statement only on sales that have one, and it updates that statement's UpdatedAt. Go to batch and the empty-selection paths do nothing. The column list starts with null followed by Sale_Thumb. RoyaltyMonthStr formats year 2023 month 4 as "23-04". HighlightAgent is true exactly when Agent is null or empty. Add counts every sale.